The player services compare championship ids against bare numbers such as 71 for the NCAA. A reader has to already know what league each number means. The same ids recur across several services, so a mistyped or changed id is easy to miss. The checks should name the league they mean, with gameplay left exactly as it is.

In this file the rule that decides whether a player passes through EspoirToPro has two checks. For a team whose ChampionnatId equals 71, the player passes if his birth year plus 24 is greater than the current year. For any team, he passes if his birth year plus 21 is greater than or equal to the current year. The 71 is unexplained; only the nearby comment hints that it is a special championship. Sibling services use the same kind of literals: 44 for the NBA, 71 for the NCAA, and 47, 49 and 50 for the European cups. So I want one shared place where each id has a name.

I swap 71 for the named NCAA id from the championship constants and add the namespace import. I keep the comparison, the +24 and +21 offsets, and the operators exactly as they are. A plain rename is the right scope, since the goal is readability and not moving the rule elsewhere. I still need to confirm that the constant's value really is 71. A test should pin that down: a player born in 1992, in 2014, on an NCAA team goes through EspoirToPro and does not on other teams.